The diagnostics report's assembly list breaks, or mislabels entries, when a dynamic assembly is loaded in the process. Asking a dynamic assembly for its code base fails. Such assemblies should appear in the list labelled "(dynamic assembly)" so the report stays complete and readable.

ExceptionDiagnostics builds its assembly list from each assembly's full name, image runtime version and code base. Code base is left empty for GAC assemblies and is otherwise read from CodeBase. The try around that read is meant to catch dynamic assemblies and write "(dynamic assembly)" instead. But the handler catches NotImplementedException. On a dynamic assembly, CodeBase probably throws NotSupportedException, so the label never applies and the exception escapes. The fix is to catch NotSupportedException in that handler. I'm leaving out a wider catch-all so that real faults still show. I also want to avoid an explicit IsDynamic check, because the existing comment already frames this as a labelling fallback.

For the test I define a dynamic assembly in the current AppDomain with an AssemblyBuilder and call the private GetAssemblies through the test's Call helper. I then assert that the output contains the full name, a tab, the ImageRuntimeVersion, a tab, and "(dynamic assembly)". Checking that exact tab-separated line pins down both the label and the column layout.